The enemy scripts are hard to read because they are full of redundant casts. For example, the WaitForSeconds calls write (float)5 and (float)1 where a plain integer literal does the same job. I want those casts gone so the scripts read cleanly, and gameplay timing must stay exactly the same.

In this collision script, the Hide branch of the coroutine yields a WaitForSeconds built from (float)5 and then sets attack back to 0. In dropQuest, a WaitForSeconds is built from (float)1, and that object is never yielded. The constructor takes a float, and C# converts an int literal to float implicitly, so both casts are noise. Dropping them gives the same value: 5 seconds of waiting before attack resets. dropQuest's WaitForSeconds still does nothing, and the item still spawns at once.

I am keeping the edit purely cosmetic. The unyielded wait in dropQuest and the way overlapping coroutines reset the counter are both left exactly as they are, and the existing comments already describe that behaviour. The same cleanup probably needs to go into the sibling enemy scripts too, such as the shell and def variants, where the float casts are also redundant, and the ice boss, where the Component casts are redundant as well. A check should confirm that the hide duration is still 5 seconds and that items still drop immediately.